Service lookups across the promotion code and related tools call the service factory without saying which interface they want, then cast the result with `as`. A wrong or missing service then shows up only later as a null dereference. Each call site should request its interface by type, so it is clear which service is meant.

In this file, MeetPrBatchFull and the earlier promotion-detail check both get an IInventoryService by calling ServiceFactory.getService() with no type information and casting with `as`. If the factory hands back something that is not an IInventoryService, the cast quietly yields null. The next line, FindById, then throws far from the real cause. The comments here already note that a null inventory breaks when IsBatch or IsQualityPeriod are read. I will switch these calls to the generic getService<IInventoryService>(). That form states the requested interface at the call and returns it typed, so the `as` cast goes away.

Other files use the same pattern, including the generators, the sync tool and the promotion BE, so I will convert them all together. That keeps the codebase consistent. I am not removing the duplicated lookup in MeetPrBatchFull. What the generic getService does when the service is missing still needs checking. A test should resolve IInventoryService through the generic call and confirm FindById works as before.